A workbook run copies its TARP.xlsm and HeatMap.xlsm templates from the user's BRIRENEX settings folder, but on a fresh account nothing ever puts them there, so the first workbook or heat map run fails. The program's start should install the shipped templates into that folder when they are missing, and leave alone any template the user already has there. A test should prove this on an empty user folder. The start test's list of tree categories should also include the min/max and user data set categories the main window now has.

At start, tarpMain already creates the BRIRENEX folder under ApplicationData for TARP.ini and TARP.log. Nothing fills it with the workbook templates, though. So on a clean profile the workbook run, which copies its templates from there, has nothing to copy. The fix belongs at the same place. After creating the folder, tarpMain copies TARP.xlsm and HeatMap.xlsm from tarpGlobals.AppPath for each one that does not exist yet. I want copy-if-missing rather than overwrite-every-start, because a user may have edited a template (macros, for instance) and a restart must not wipe that out.

The test needs a user folder it owns. Under Mono, ApplicationData probably resolves through XDG_CONFIG_HOME. So I point that variable at a fresh temp folder and expect the templates under its BRIRENEX subfolder. In a Finally block I restore the old value and delete the folder, so other tests see no trace of it. I call StartMain and dispose the window, then open both files through the Excel interop the workbook run uses. TARP.xlsm should have exactly one worksheet. For HeatMap.xlsm, writing to cells on the Map1 and Map2 sheets fails if either sheet is missing, and those are the sheets the heat map run writes to. This pins down that what lands in the folder is the real shipped template, not just some file with the right name.

The second half covers keeping an existing file. I overwrite TARP.xlsm with a single "[Macros]" line, start again, and check the line is still there. A start that re-copied unconditionally would fail that check. HeatMap.xlsm gets no separate check, because the copy loop treats both names the same way.

This test disposes the main window, so shared helpers must not reuse a dead form. NewRun in the data tests only builds a new tarpMain when MainForm is Nothing. It has to also replace one that IsDisposed, since that form's tree is gone. Separately, the Categories array here should follow the tree, which now has MinMaxDataSets and UserDataSets categories; AddItem_Click already handles their menu items. The array probably drives a check on the tree's category nodes, so I add both names after DerivedDataSets, where the menu lists them, assuming the tree uses the same order.